Code that lists an entity's linked records is inconsistent across the entity classes. Each class uses its own names for the "parents only", "children only" and "both" filters. The category template entity still uses the old names, so it no longer matches the shared LinkedEntityType values All, Parents and Children that callers pass in. It needs to be brought in line so the project builds and callers get the same results from every entity.

In the category template's GetLinkedEntities, the parent reference is added when the type is ReferencesAndReferenced or OnlyReferencedByOtherEntity. That happens only if ParentId.HasValue, and the entry is named "ParentKategorie". The ChildKategorieSet block runs for ReferencesAndReferenced or OnlyEntitiesThatReferenceThis. Other entities such as Buchung and Ausgangskorb each use their own older member names, so the enum is being unified to All, Parents and Children. I map the old names one to one: ReferencesAndReferenced becomes All, OnlyReferencedByOtherEntity becomes Parents, and OnlyEntitiesThatReferenceThis becomes Children. I am not keeping the old names as aliases inside the enum, because that would keep the drift alive. Nothing else changes here. The ParentId check, the parent-first order and the lazy load of the child set when skipNullSets is false all stay as they are.

The file also refers to Utils. Inside this namespace that name is probably ambiguous with the Rendazo.Utils namespace, so I add a namespace-scoped alias to Rendazo.Utils.Classes.Utils. Any other entity files that still use older member names need the same rename. A test should check three cases. Parents returns only ParentKategorie, and only when ParentId is set. Children returns only the child set. All returns both, with the parent first.